The monster table loader in MoverTable reads its decimal stats with plain float.Parse, which follows the device's current culture. On phones set to a locale that uses a comma as the decimal separator (German, French, Russian and others), values like "1.5" in the XML either fail to parse or come out wrong. That corrupts HP, speed, scale, attack, defense, critical rating and per-level growth, and it can crash table loading. The monster stats should load identically on every device, whatever its regional settings, because the XML data is always written with a dot decimal separator.

Right now the loop that builds each cMonsterDB entry calls float.Parse on the InnerText of several child elements: HP, Speed, Scale, Attackpower, Defensepower, the optional Criticalrating, hplvup, Attacklvup and Defenselvup. None of these calls is given a format provider, so .NET uses the current thread culture. The XML is authored with dot decimals. On a comma-decimal locale, "0.5" either throws a FormatException or has the dot treated as a group separator and comes out as 5. Which one happens depends on the locale's group separator, and both are bad: a thrown exception stops the whole table load, and a silent misparse gives monsters inflated scale or speed with no error at all.

The cause is purely the culture-sensitive overload. The fix is to pass CultureInfo.InvariantCulture to every float.Parse in this loader, which needs a using for System.Globalization. I thought about setting Thread.CurrentThread.CurrentCulture to invariant at startup instead. That would cover other loaders too, but it also changes how the game formats numbers and dates for display, and it is a global side effect that hides the real dependency. Being explicit at each parse site is local and easy to check.

The int.Parse calls (DropGold, Droprating, SkillID, Effectchances and so on) I leave alone. Integers without group separators parse the same way in practically every culture. Adding the provider there would be harmless, but it isn't needed for this bug. The Criticalrating branch only parses when the element exists, and the else path keeps its default, so the null check stays as it is. The fields the comment says always stay zero (exp, hit, dodge, spell) are not parsed at all, so they are unaffected.

Other table loaders in the project probably have the same pattern. That should get a look, but this change covers only this file. Any matching ToString calls that write floats back to XML would need the same treatment, though I don't know of any here.

A test should run the loader under a comma-decimal culture such as de-DE, with a monster entry whose HP, Speed, Scale and growth fields contain fractional dotted values. It should assert that the resulting fields equal the expected floats, for example Scale 1.5 rather than 15, and that no exception is thrown. It should cover one entry with Criticalrating present and one without. The same test under en-US and the invariant culture should give identical results.